When conditions media is exported, the image reference and video file name on each row are first filled with the stored file name, and a later step then overwrites them with the name the file is actually copied under. The name written should come from that one place only. The double assignment hides which name really lands in the export, and the same pattern repeats across the BRAREZA versions.

Right now the image branch sets image.ImageReference = media.OMM_FileName, and the video branch sets video.VideoFile the same way, before the rows are added to m_standardModel.ConditionsMedia. The comment beside the image assignment says this value is replaced below by the target name the helper picks. So the early value is dead, and it suggests the source name is what gets written. I'll drop both assignments and leave ImagePath and VideoFilePath as they are. Keeping them as a fallback would mean two sources of truth and would mask any path where the helper's name is never applied.

The edge case is any path that adds the row but never reaches the helper's assignment. There the field would now stay empty instead of holding the stored name, so I still need to confirm that every row reaches that step. The v4_4, V6, v7 and v8 creators follow the same pattern, so I'll clean them up together. A test should check that each exported row's reference matches the name of the copied file, including when that target name differs from OMM_FileName.